Building section entries for UMD devices crashes when a referenced UMD has no port assigned. Also, newly cloned per-section UMD entries end up with a stale raw expression that does not match their new control style and section. Both should be handled correctly.

Right now, when I walk the UMD references, I cast umdRef.Port.GetStatusDeviceInfo().LegacyDeviceIndex to StatusDeviceTypes to spot a UT_D3CH device. If Port is null, that throws a null reference. A UMD with no port can't be a UT_D3CH anyway, so I fold a null check into the same condition. Then a portless reference simply skips the section-1 assignment and goes down the normal port-and-serial matching path. I'm dropping the separate deviceType local because nothing else uses it, and keeping it would mean dereferencing Port before the check.

For the clone path, newUMD comes from umdTemp.Clone(), and then I overwrite ControlStyleName and Section. The raw expression was probably derived from the template's old values, so I call UpdateRawExpression after setting both fields and before the entry goes into Tables.umdDeviceList. I still need to confirm that method only recomputes from those fields and has no side effects. Tests should cover two things: a UMD reference with a null Port doesn't throw, and a cloned section entry carries a raw expression that matches its new style name and section.